Some fields in this form have opaque short names: the three delegates subscribed to the data logger's connection, new-data and access-level-change events are kb, kc and kd, and the revision part of the head version is ka. Anyone reading the close-time unsubscribe logic or the head version parsing has to trace each one to learn what it holds. Please give these fields descriptive names. Behaviour must not change.

The close handler, when e.Cancel is false, checks kb, kc and kd for null. It detaches each from dataLogger.connectionEvent, dataLogger.newDataEvent and BaseGui.DataLogger.accessLevelChangeEvent, then nulls it. The version parsing resets ka to 0 next to headMajor, headMinor and headBuild. It then fills ka with int.TryParse from fields[2] and copies it into headBuild as the fallback build. So ka is plainly the revision, and kb/kc/kd are the subscribed delegates for each event. The names tell the reader nothing, and the other fields in the same code already follow the head… pattern. I'll rename them to subscribedConnectionDelegate, subscribedNewDataDelegate, subscribedAccessLevelChangeDelegate and headRevision. The first three describe what is held, not just which event it belongs to, and headRevision matches headMajor, headMinor and headBuild.

This is a pure rename, so the null checks, the unsubscribe order, the reset to 0 and the build fallback all stay the same. The declarations and every place these fields are assigned have to change too. The code that subscribes the delegates probably sits elsewhere in the form, and anything else that reads ka, perhaps where the version string is compared or shown, still needs a look. Names like kb might also appear inside comments, such as the one that names hj, and those should be checked as well. The compiler will catch any use I miss. A test should still show that closing the form detaches all three handlers. It should also show that a three-field version string yields a build equal to the revision, while a fourth field replaces it.